The menu panel test seeds the saved "menu" preference before loading the scene, so it never shows that the Credits and Play buttons scale their panels in. The test should open the panels through real clicks and still check the fade screen and that Home reloads the menu.

Right now the test sets PlayerPrefs "menu" to 2 before Engine.Load(1). It then expects CreditsMenu to be at full scale and FadeScreen to be active after 0.6 seconds. After that it clicks Play and checks LevelSelectMenu. So the Credits panel's state comes from the stored preference, probably restored on load, and not from the scale-in path that the test name promises. It also ties the fade timing to that restore.

I'll load with no seeded value. After a short wait I click CreditsButtonPressed and then PlayButtonPressed, wait 0.6, and assert that both panels sit at scale 1 while FadeScreen is still up. Then I wait a second and assert the fade is gone. The preference moves to just before BoxOutButtonPressed, so the home reload still has a saved menu value to act on. The existing checks that both panels deactivate stay as they are. The test should pin down that clicks alone drive the panel scaling, and that the fade clears on its own timeline.